The processors that build Bgr result images from a Mat always copy the pixel buffer, even though the code comments say the image wraps the Mat without copying. Result images should share the Mat's pixel data, to avoid an extra full-image copy on every run.

In EdgeWidthCenterDistanceProcessor, both the error result (fewer than two edges) and the range-result helper call ToImage<Bgr, byte> with tryShareData: false. That always allocates a new buffer and copies. The comment beside the helper says the image wraps the Mat and warns that the Mat must not be disposed while the result is in use, so code and comment disagree. The same mismatch appears in RectangleDistortionProcessor and VerticalDisparityProcessor. The latter's comment even describes "copyData false" as sharing, which is backwards. I'm setting tryShareData to true everywhere and correcting that comment, rather than rewording the comments to describe copying, because the copy is pure overhead.

Sharing only works if the source Mat lives as long as the result. The warning already covers the helper. For the error path I still need to check that sourceClone is not disposed or reused after the result is returned. The same goes for output in the other two processors. Because the flag only tries to share, Emgu may still copy when the Mat's layout doesn't allow sharing, so callers must not depend on aliasing either way. A test should check that a returned image sees later writes to its Mat.